The test helper that the sign and validation tests use for message boxes does two jobs. Besides closing modal forms the way a user would, it also starts an Xvfb process whenever DISPLAY is unset and points DISPLAY at it. Tests should not be deciding how the test run gets an X server: that belongs to whoever runs them, such as a CI wrapper or a developer's session. The helper should only close message boxes, and its name should say that. Tests should expect a display to already be available.

Today the static helper Display checks whether the DISPLAY environment variable is null. If it is, the helper launches Xvfb with -displayfd 1 and -terminate, reads the display number from its standard output, and sets DISPLAY for the rest of the process. Only then does it create a WinForms Timer with a 200 ms interval that closes every open modal form on each tick. The tests that validate against the schema, and the one that opens FormMain, wrap their work in a using block around this helper.

The trouble is that the tests quietly take over environment setup. They depend on Xvfb being installed, they spawn a process the test never cleans up explicitly (it relies on -terminate), and they change DISPLAY for the whole process. That also makes the helper's name misleading, since most of what callers actually want from it is the closing of modal forms. I want the tests to assume the runner already supplies an X server, and the helper to do exactly one thing.

So I drop the Xvfb branch and the System.Diagnostics import it needed, and rename the helper to MessageBoxCloser, with a doc comment that covers only the closing behaviour. The timer logic stays as it is, including the copy into an ArrayList before iterating Application.OpenForms, because closing a form changes that collection. I could keep a fallback that starts Xvfb only when DISPLAY is missing, but that still leaves environment setup inside the tests, so I remove it entirely. Every using site moves to the new name. As far as I can tell these three tests are the only callers, but I still need to search for others.

There is one consequence to watch. Without DISPLAY, these tests will now fail instead of quietly bringing up a server, so whatever runs the suite has to provide one, probably through an xvfb-run style wrapper. That setup lives outside this file and I need to check it before relying on it.